The fox hole warp test checks that the exit-only partner hole closes once the player leaves it. It does not check that the hole is then removed from the scene. The test should also confirm that the exit hole is gone shortly after closing, so a lingering hole object gets caught.

Today the J5 test walks the player through the entry hole and out of HoleB. It asserts that HoleB.CanBeEntered is false and that CaveGround is not yet present. It then advances 100 frames and expects CaveGround to appear. Nothing checks what happens to HoleB after it closes. If the closed exit hole stayed in the scene forever, this test would still pass. The intended behaviour is that the partner hole disappears about half a second after closing.

I'll split the 100-frame wait into 15 frames, then assert that SceneRun.Find("HoleB") returns null, then 85 more frames. That keeps the total the same, so the CaveGround check and the no-exception check behave as before. I'm reading 15 frames as roughly half a second, but that depends on the frame rate this harness runs at, which I still need to check. I'll also update the comment above the test to describe the removal.